Several problems in the table designer form show up when running under Mono. In an empty columns grid, the first value a user types into the new row is silently lost. The indexes grid fails to take its first row when it is bound to an empty table. On the statistics page, the statistics group box and its Update button stretch past the edge of the page. The edit-index action also opens for the wrong indexes: it should apply only to indexes added in the form, matching when the button is enabled. The form should behave as it does on .NET.

The columns grid is set up with a table style and a resize handler, and is bound to its table. Under Mono, DataGrid commits the row being typed into only when its new row becomes current. With an empty table, the new row is current from the start, so that transition never happens and the first typed value is dropped. The cheapest fix I can see is to re-assign CurrentCell to itself when the grid gets focus, on its Enter event. That probably makes Mono treat the new row as freshly current without changing what is selected.

The indexes grid has a related fault. When bound while tableIndexes is empty, Mono's grid does not pick up the first row added afterwards. SetupIndexesGrid adds the "id" column and then calls LoadIndexesTable. I can unbind gridIndexes for the duration of that load and rebind to tableIndexes afterwards. That does not cover adding the first index later, after the load left the table empty. So in the add path I unbind when Rows.Count is 0, add the row, then rebind. Because .NET's grid would make that row current, I call gridIndexes_CurrentCellChanged by hand afterwards. That keeps the button enabling in step, since the handler probably does not fire on rebinding. I prefer this over reworking the binding, since it only touches the empty-table case. Subsequent rows go through unchanged.

For the statistics page, gbTableStatistics is anchored Right, and Mono's autoscaling widens it past tpStatistics. In OnLoad I reset its width to the page's client width minus twice its left offset, which matches what .NET leaves.

The edit-index handler currently opens only when Modification is NotChanged. Per its old comment, that means only pre-existing indexes, the opposite of what gridIndexes_CurrentCellChanged enables the button for. I switch it to Added. The handler calls FindIndex by name and then reads Modification, so a missing index would throw. That is worth checking.

Tests should pin down four things: typing the first value into an empty columns grid keeps it; adding the first index shows one row that is current with the buttons updated; the group box stays inside the page; and edit opens only for added indexes.